Retention cleanup runs once per job group, each with its own retention period, but every pass touches every job's folder and every run record. The result is that the group with the shortest period deletes history belonging to all other groups. Each group's period should apply only to its own jobs and runs. Folders of jobs that no longer belong to any group should still be cleaned up.

The pruning loop walks the configured groups. For each entry it calls prune_files with the group key, the base job directory and a cutoff date, maxmod. It then deletes from ROBO311_RUN every row whose ended is before that cutoff. The run delete has no group filter, so the strictest group wins for every group. The file and directory walkers enumerate every subfolder under the job path and look up the current run by group and folder name. They never check whether the folder's job actually belongs to the group being pruned. That is probably the same leak on disk. The SQL fix is to add a second parameter, JOB_GROUP = @p2, bound to entry.Key.

For folders I skip any directory whose name is not a job in the current group but is a job in some other group. I check this with m_sched.CheckExists on JobKey(name, group) and with GetJobKeys over AnyGroup. I keep orphaned folders in scope for every group's pass rather than skipping them, so deleted jobs don't leave files behind forever. The catch is that an orphan gets the shortest period, which is the trade-off I accept. A job name that exists in two groups shares one folder. Each of those groups still prunes it, since CheckExists succeeds for both. I need to confirm that JOB_GROUP is the right column name. Tests should check that a long-retention group's runs and folders survive a short-retention group's pass, and that orphan folders are still pruned.